The RelAttributeContainer type no longer lives in the rel2queryview.attribute namespace. It now sits directly under rel2queryview. This file still aliases it through the old location, so it fails to resolve the type and does not build. The alias needs to point at the type's current home so the file compiles again.

This file brings in RelAttributeContainer through a using alias that targets dramevel.ip.bi.bics.dataaccess.provider.relational.impl.rel2queryview.attribute.RelAttributeContainer. The container class is being moved out of the attribute sub-namespace into rel2queryview itself, which encloses the namespace this file is declared in. Once the class moves, that alias points at nothing. I'll repoint the alias at rel2queryview.RelAttributeContainer. The other option is to drop the alias and rely on the enclosing namespace. Keeping the alias matches how every other dependency in this header is declared, and it leaves no ambiguity if something else with the same short name is in scope. The rest of the file uses only the short name, so nothing else here should need to change.

Other files that refer to the old attribute path also need updating, and I still have to search the project for them. There is no behaviour to test. A clean build of the project is the real check, along with the existing tests that exercise the relational query view and its attribute containers.